The button-grid code in Braviro still targets the old App.Invoicing library and the old FenviNia helper names. Those have been replaced by the Documents library, which renames the menu tree, the button builder, the button kinds, the action type, the rounded frame control and the redraw helper. As things stand this file no longer builds alongside the rest of the solution. It should compile against the new names and keep its current behaviour: building menu specs, placing buttons at fixed or saved grid positions, registering buttons by key, and turning nodes that have children into groups.

Right now this class builds its menu specs as MenuNode objects from App.Invoicing. It sets lower-case fields on each node: isChecked, selectedIndex, sortOrder, isVisible, tooltip, description, color, action and icon. It also uses a MenuItemBuilder with WithAction and WithBigArrowIcon. Actions are typed as EntityBase, slots as ButtonSlot, and the shared template is a TranslatedRoundedFrame. Redraw toggling goes through AppHelpers.SetControlRedraw. Other parts of the solution are moving to Documents, with DocumentLine, ReferenceData and TranslatedRoundedControl. Once they do, this file no longer matches the types they pass in or expect.

The fix is a straight migration to the Documents API. The using directive changes, and TranslatedRoundedFrame becomes TranslatedRoundedControl in both the static template and Initialize. MenuNode becomes MenuItem, EntityBase becomes ServiceHandle, and ButtonSlot becomes ButtonKind. MenuItemBuilder becomes ButtonSpec, with SetValidator and SetBigArrowIcon in place of the old fluent methods. SetControlRedraw becomes SetRedraw. I am not adding a compatibility shim that maps the old names onto the new ones. The other callers are already being converted, so a shim would only keep two vocabularies alive.

The part that needs care is the property mapping on MenuItem, because the new names do not describe the same things the old ones did. isChecked maps to IsEnabled, and it still means "has a fixed grid position". selectedIndex maps to Index, holding the row. sortOrder maps to Level, holding the column. isVisible maps to IsExpanded, and it still decides whether the button is registered in buttonsByKey. description maps to Hint, title to Label, ClickHandler/PaintHandler to Click/Paint, and action to Command. The color now comes from ColorPalette.BrandColors, still indexed by the cast slot. In AddButtonsRecursive, the saved-position branch has to read and write exactly these same fields. Otherwise positions restored from savedPositions would no longer feed SaveAxis. I also update the remark about registration so it names IsExpanded.

CreateSpecFromBuilder is the spot I trust least. The old builder had key, label, tooltip and hint fields. ButtonSpec exposes Group, Title, Description, Caption, Hint, Validator, ClickHandler, PaintHandler, Kind and Icon. In my mapping, Title fills the key, Description the title, Caption the tooltip and Hint the description. I need to check that against how ButtonSpec.Create actually stores its key and title arguments. If Create puts the key somewhere other than Title, every button registered through AddSpec would end up under the wrong key.

The control flow itself should stay as it is. skipExisting still skips only keys already registered. A fixed node still lands on page 0 without being remembered. A saved position still sets IsEnabled and carries AxisZ as the page. A node with children still creates a group under its own key and recurses. A duplicate registered key still throws from Dictionary.Add. The redraw toggle still wraps the visibility loop, so the panel repaints once. The doc comment on CreateSpecFull still talks about selectedIndex and sortOrder, and probably should be brought in line with the new names.

A test should build a small MenuItem tree with CreateSpecFull and feed it to AddButtonsRecursive. It should pin down several things. A node with a row/column keeps them as Index/Level and reaches SaveAxis on page 0. A node without one picks up its savedPositions entry, including the page. A node created with visible false is not added to buttonsByKey. A parent with children produces a group keyed by its Key. A separate test should push a spec through AddSpec and assert that the registered key and label are the ones passed in, to settle the ButtonSpec field mapping.